Converting Grid 2 grids to Grid 3 should keep working now that command conversion takes more context than the cell context alone. Commands attached to the grid itself have no value for that extra context. They must still convert cleanly, with converters handling its absence.

Right now the grid converter builds a `CommandConversionContext` from `cellContext` only and passes it to `CommandCollectionConverter.Convert` for `g2Grid.Commands`. The context constructor is gaining two more parameters, a string and one that can be null. That breaks this call site. At grid level there is nothing meaningful to supply, so I pass `string.Empty` and `null` explicitly. I could have given the new parameters defaults or added an overload. I prefer each caller to state what it knows, so no call site silently gets a default.

The command converters that read the context probably need a look so an empty string or null value does not throw or produce odd parameters. Some converters now call `System.Convert` by its full name. That suggests a `Convert` member elsewhere now clashes with the framework class, and other unqualified uses probably need the same fix. A test should convert a Grid 2 grid with grid-level commands and check that the Grid 3 commands come out as expected, with no errors.